On Android, scheduler views never connect to the device's time-zone data. As a result, time zones carry no readable region names. Creating any view, such as a DayView, should make the zone list show location-and-country names. For example, "Asia/Tokyo" should read "Tokyo, Japan", so users can recognise zones by place.

The static setup for ViewBase registers the handlers for MonthView, WeekView and WorkWeekView with DevExpressHandlers.TryAddHandler. It then builds the bindable properties through BPRegistrar. It never tells DependencyService which ISchedulerDataProvider to use on Android. Whatever resolves that provider, probably TimeZoneEngine, therefore finds nothing when it fills in per-zone details such as RegionInfo. Creating a view runs this static setup, and every view goes through it, so I register the provider here. DependencyService.Register with the Android SchedulerDataProvider fits next to the handler registrations.

I still need to check a few things. Registering the same type more than once should be harmless. TimeZoneEngine.TimeZones should read the provider lazily, not before any view exists. The Android SchedulerDataProvider should really map zones like "Asia/Tokyo" to "location, country". A test should create a DayView and then assert that TimeZones["Asia/Tokyo"].RegionInfo equals "Tokyo, Japan". That pins down both the wiring and the naming format.